The image scaling code in appSpot and several sibling scripts is cluttered with redundant casts. Once the screen dimension is already a float, the texture dimension gets promoted automatically, so the extra cast is noise. It should be tidied without changing any computed proportions.

In appSpot, the proportions are computed by dividing screen size by texture size. For the downloaded tempImage these are myProportionheight and myProportionwidth. For loadImage, shown while loading, they are myScreenRatioImagex and myScreenRatioImagey. Each expression casts both operands to float. The texture's height and width are ints. Because the left operand is already a float, C# promotes the right operand and does floating-point division anyway. The second cast is redundant and only makes long lines harder to read. I keep the cast on Screen.height and Screen.width, because dropping both casts would turn these into integer divisions and break the later comparisons that pick the smaller proportion.

This is purely cosmetic, so results must not change. A check that the chosen proportion is identical to before for a texture larger than the screen and for one smaller would pin that down. The same tidy-up applies to matching expressions in facebookLink, loadingActivityIndicator and CallJavaBridge. There, the similar `(GameObject)` cast on Instantiate also probably becomes unnecessary with the generic overload.